The header comment listing the prefab contents this file supplies packs everything into one long sentence with nested parentheses. The lending page's slots and the member page's cheer dialog details are hard to pick out. It should read clearly without losing any listed content.

Right now the opening comment runs as a single sentence. It names the chat top and no-guild top tab buttons, the lending page's slots with a parenthetical about their icon, texts and buttons, the raid area map's stage buttons, and the guild top's guild id label. It then names the member page, its boards and their cheer dialog, with another parenthetical about the three panels that each cheer. The two detailed parentheticals break up the list and make it hard to read. My plan is to keep the first sentence as a short inventory. I will move the lending slots' contents and the member page with its cheer dialog into a second sentence of their own. A bullet list would also work, but the sibling prefab-content headers stay in prose and get the same treatment: longer entries move into a closing sentence. So I am matching them.

Nothing executable changes, so there is no behaviour for a test to pin down. What I do need to check is that every item survives the reshuffle. That means the tab order note, the guild id being a text key with the id, and the cheer dialog having exactly three panels. I will also make sure the file still builds with the comment edited.